When a CSV file saved with a UTF-8 byte-order mark (as Notepad saves it) is chosen as the import source, the source step's preview grid shows the first value of the first row with the mark stuck to its front. The preview, and the rows read after it, should show that value exactly as written. Otherwise names are displayed and matched wrongly.

The CSVReader constructor resolves the encoding and skips any byte-order mark. It reads the first line to learn the column count and then rewinds the base stream to Position 0, followed by DiscardBufferedData. GetCountCsvLine also seeks to 0 before counting and again after. Once the buffer is discarded, the StreamReader's preamble detection has probably already run, so reading from offset 0 hands the BOM bytes back as text: U+FEFF lands in front of the first cell. The fix is to remember where the data starts, after the mark, in a `_dataStart` field. Every rewind then goes there instead of 0: the rewind after the header read, and both seeks in GetCountCsvLine. I prefer this to stripping U+FEFF from parsed strings, because a field could legitimately contain that character, and trimming only the first cell is fragile. For a file without a mark, the data start is 0, so those files behave as before. The constructor's summary comment should say it rewinds to the first data byte after the mark.

The test writes a single row with Encoding.UTF8, which emits the BOM. It opens the wizard on that file, moves to ChooseSource, and asserts that cell 0 of the first row in gridData equals the full-name string with no mark in front.